Every minigame ends by calling die with a bare 0 or 1, and the reader has to remember which number means a win and which a loss. The outcome of each game should be named at the call site, so that a good end or a bad end is plain and hard to get backwards.

In CavalerDresser, die is called with 0 on each losing path: the "end game bad!" branch, the later path that stops sounds and ends the game, and the branch that sets canClick false and cancels invokes. It is called with 1 from goodEnd. The number only works through convention. I plan to use STATUS.BAD and STATUS.GOOD instead. This probably relies on MainGameScript accepting a STATUS value in die. Whether the base class still takes an int as well is worth a look.

A named value beats adding comments beside each literal, because a misplaced 0 or 1 still compiles while a named value reads correctly. The same rewrite has to go through every MainGameScript subclass, including TrainSmoker, Fishing, BubbleMatch and the others. Doc comments that mention die(0) or die(1) need updating too. A test should confirm that each losing path reports BAD and each winning path reports GOOD, exactly matching the old 0 and 1 behaviour.